The Win code that picks editing adapters for a task still uses the old task type names from Business.ModelCP2. It no longer matches the current model, so the project does not build. Each type must still get the same adapters: link tasks, completion tasks and image maps.

Every list starts with ParametersAdapter and ResourceAdapter. The switch on inTask.TestTask.Type then adds a pair for each family: LinkQuestionAdapter and LinkAnswerAdapter for the two link types, CompleteTaskQuestionAdapter and AnswerAdapter for the two completion types, and the picture map adapters for the picture map type. The ModelCP2 enum seems to use new names now, such as LinkTerm, LinkToText, CompleteText, CompleteSentences and ImageMap. The same kind of renaming shows up in CompositeTask and the test form, so this switch is probably just one of several places to update. I keep the case groupings and the adapter classes as they are and only change the names. Renaming the adapters or changing their shape is not part of this work.

The risk is matching the wrong new name to an old one and so moving a type into the wrong family. The link pair becomes LinkTerm and LinkToText, the completion pair becomes CompleteText and CompleteSentences, and PictureMap becomes ImageMap. I still need to check this mapping against the enum itself. A test should build a task of each of these five types and check that the list holds the two base adapters plus exactly the right pair.